In the FSGS reports list, clicking a row shows its details, and clicking the same row again is meant to hide them. It doesn't: the details stay on screen after the second click. The toggle looks for a region whose name does not match the one the details are shown in, so nothing gets cleared. A second click on the row whose details are open should empty the details area. There should also be a test proving it, so the two region names cannot drift apart again without anyone noticing.

The view's handler for a click on the already-selected row sets the item's IsSelected back to false. It then looks up a region by name in the region manager. If the region exists, it clears the region's views and then removes the region from the manager. The name it looks for is "fsgs:ExchangeDetailsRegion", and the comment above it already admits this is not one of the names passed to ShowDetailsAction. So ContainsRegionWithName probably returns false whenever details are actually showing. The clearing branch is then skipped, and the old details view stays in place.

The fix in the view is small. The region name becomes "fsgs:ReportDetailsRegion", the region ShowDetailsAction shows the details in, and the comment now says so. I could pull the name into a shared constant used by both places. But I want to keep this change narrow, and a test that names the region literally pins the contract just as well. The clear-then-remove order stays as it is.

The harder part is the test. The existing SetViewed test builds the whole module container: a mocked infrastructure database, the settings, FSGS DAL and unit-of-work mocks, and the updaters set. It then publishes a ReportingFilterChangedEvent and spins until the list has two rows and is no longer busy. The new test needs exactly the same loaded list. So I am moving that setup into a private helper, LoadedList. It takes the draft and the sent entity and returns the list, and hands back the container through an out parameter so the test can resolve IRegionManager. The SetViewed test then shrinks to its two assertions, with the same behaviour as before.

For the new test, I create a Region named "fsgs:ReportDetailsRegion", register it with the region manager, and add a dummy view to it. I mark the draft row as selected and execute the "ViewDetails" command on it. Then I assert that the region's Views collection is empty. Because the test keeps its own reference to the region, the assertion still works after the view removes the region from the manager. It checks the clearing, which is what the user sees. It does not check the removal, so a change that removed the region without clearing it would fail, which is what I want. Whether ViewDetails on a selected row really reaches this branch of the view depends on how the command is wired. I still need to confirm that by reading the wiring, and by making sure the test fails against the old region name.

Some edge cases remain. If the region is not registered at all, the guard skips clearing, so a first click without details open should stay harmless. The list still has to finish loading before the command runs, so the test keeps relying on the helper's SpinWait bound and does not add a delay of its own. I'm also adding a using for Prism's Regions namespace in the test file.